The game manager's server client is reached through a field named `torvilix`. The name says nothing about its role, and it clashes with the "mailman" wording used everywhere else, such as the `OnMailmanDone` callbacks. Callers should reach it by a name that matches that wording, with no change in behaviour.

In this mode, `gm.torvilix.GetAirplanes` runs in two places. It runs once at startup, before the listeners and settings are wired. It runs again when everything has been shown and the state goes back to `STATES.LOADING`. Both calls pass the saved `airplaneListHead` and `airplaneListTail` and route the reply to `OnMailmanDone`. The callbacks, comments and the concept itself already say "mailman", and only the field name is the odd one out. So I rename the field on the game manager to `mailman` and update every caller. That covers the airplane flock, reporting, feedback, airplane and request sending, responses, and the sticker acknowledgement code, including the direct `userStatus` accesses. I won't keep the old name as an alias, because two names for one object would keep the confusion alive.

This is purely a rename. The arguments, call order and callbacks stay identical. One thing still needs a look: whether the game manager field is serialized in a scene or prefab. If it is, the rename could drop the reference unless I preserve the old serialized name. The check is mainly that the project compiles with no leftover `torvilix` references. After that, airplanes should still load on startup and refetch once the list is exhausted.